In this sales listing, the second numbering (HayQueNumerarDos) uses a generic movement-numbering routine instead of the terminal's own per-listing counter. The listing and its ticket print should carry the same number for a terminal, date and shift. The local ('L') rows should show the local's description.

When HayQueNumerarDos is set, this report now gets its number from NumberingService.DtMovimientos_AjustarNumeracion with NumberingKind.TicketVenta. Every sibling listing calls one of several routines with its own kind. None of them reads a per-terminal counter for the listing type. I am moving all of them to ShiftCalculator.ObtenerNumeracion. That routine takes the next value from the terminal's counter for the listing kind. It returns the same value again for a terminal, date and shift already numbered in this run. Here I pass NumberingKind.TotalVentas, the kind the sales ticket print uses. The cached key includes the kind, so the listing and the ticket share a number only if both use the same kind. The existing "Numero > 0" guard still applies. When a terminal has no counters, or its counter is off, the routine returns 0, and Numeracion and DescNumeracion stay unassigned.

For the 'L' option, the description comes from DtDatosVarios_NumeroYestado, a name that reads as a generic data lookup. I still need to confirm that LocalNameResolver exposes ObtenerDescripcionLocal with the same integer argument. Tests should cover three cases. A repeated terminal, date and shift returns the same number. A disabled counter leaves the parameters untouched. A new shift advances the counter.